In the sinus-wave module, once the player finishes a round and the result wave appears, opening the settings panel and closing it again makes the result wave vanish for good. It should come back as soon as the overlay closes, and stay until the next round or a reset hides it. The screen-drawing code also creates a new one-pixel texture on every GUI pass and never frees it, so memory grows for as long as the view is open. Both need fixing so the result stays visible and long sessions don't leak.

In Update, the view decides whether the result wave should be shown with resultSinusWaveController.isActiveAndEnabled && canShowObjects, where canShowObjects comes from CoreHelper.CanPerformUpdateAction(). That reads the wave's own current active state and feeds it back into SetActive. The first frame canShowObjects is false, which is probably what happens while the settings panel is open, the game object gets deactivated. From then on isActiveAndEnabled is false, so the expression stays false even after canShowObjects returns to true. The state latches off. The play wave and the vertical line don't have this problem because they are driven only by canShowObjects.

The root cause is that the intended visibility has no home of its own. It is inferred from the GameObject, and Update itself overwrites the GameObject. I'll add a bool m_resultWaveVisible that records what the game logic wants. Every place that currently calls resultSinusWave.SetActive with a literal will set the flag in the same expression: SetResultWaveVisible, SetResultWaveInvisible, ShowResult, Reset, and the initialisation path that hides and locks the wave. Update then uses m_resultWaveVisible && canShowObjects. I considered remembering the prior state only when the overlay opens, but that needs edge detection on canShowObjects and gets fragile if other code toggles the wave meanwhile. A plain intent flag is simpler, and every writer already goes through this class. The flag defaults to false and initialisation sets it false explicitly, which matches the wave starting hidden. I still need to check that nothing outside this class activates resultSinusWave directly. If something does, it would bypass the flag and Update would hide the wave again on the next frame.

The second problem is in the GUI drawing code. A fresh Texture2D(1, 1) is allocated on every pass just to draw the black vertical tick lines. Texture2D is a native Unity object and isn't reclaimed by the garbage collector, so these accumulate. I'll keep the texture in m_screenLineTexture, create it lazily the first time it's needed, and reuse it for each GUI.DrawTexture call. I'll also add OnDestroy to Destroy it when it isn't null. The null check covers the case where the view is destroyed before it ever draws. The texture is never written to, so its pixel content and the drawn colour stay as they are today, with GUI.color still set to black before drawing.

Beyond those spots nothing else needs adjusting. The flag is only read in Update, and the lock and colour handling in ShowResult and Reset stays as it is.

The regression test should pin the exact sequence that broke. Play a winning round and assert the result wave's GameObject is active. Tap SettingsButton, let a couple of frames run, close the panel, run a couple more frames, and assert the wave is still active. Then tap NextButton and confirm it is hidden, so the flag really is cleared when a new round starts and the fix doesn't simply force the wave on.